Cloning a DimensionItem gives a copy that silently loses several of the original's settings: its structure item type, whether it is a connected item and what it connects to, its write-back type and identity, its parameter functions, and its visibility. Code that works on clones therefore acts as though those settings had never been made. A clone should carry these settings over so it behaves like the item it was copied from.

Right now Clone builds a new DimensionItem from ItemName, Id and the data type, clones the children, and copies DisplayOrder, WbDisplayOrder, CodeKey and probably more below. A comment says plainly that StructureItemType, the connected-item settings, WriteBackType, WritebackIdentity and ParameterFunctions are left out, so the clone keeps their defaults. The IsConnectedItem doc also says Clone does not copy it. Visible is not copied in the part of Clone I can see. The copy therefore differs from the original in ways that matter for write-back and for connected structures.

IsConnectedItem has a private setter. Clone is a member of the class, so it can set it directly and I do not need a new public path. I copy the value and update the doc comment to name Clone as one of the places that sets it. ConnectedStructureItem is shared by reference, as the indicators already are. For ParameterFunctions I add the entries to the clone's own list with AddRange rather than assigning the list itself, so the two lists stay separate while the function objects are shared. That assumes the constructor sets ParameterFunctions to a non-null list, which I still need to check. A test should clone an item with non-default values for each of these properties and assert they match. It should also add a function to the clone and check that the original's list stays unchanged.